The payment-resolution code summarises a voucher paid in several parts with a `PaymentMode.SplitPayment` value. The payment-mode enum probably has no such member, so this does not build. The summary should use the existing `PaymentMode.Other` for multi-part payments, so the project compiles against its current enums without changing how single-part or empty payments are reported.

`SummaryMode` gives a single part's own mode and falls back when there are no parts. For two or more parts it returns `PaymentMode.SplitPayment`. The doc comment on `AllowedModes` relies on that same value never being a per-part mode. Several nearby call sites have the same kind of mismatch: `VoucherStatus.Posted`, `PaymentMode.UPI`, `VoucherType.PurchaseInvoice` and `CloudFirmLinkState.Active` all get replaced by existing names. So I take the enum as it stands to be authoritative and point the code at it. I won't add a `SplitPayment` member, because that would probably change stored mode values. `Other` is the existing catch-all and works as the summary for mixed parts.

`AllowedModes` (Cash, Upi, Card, Cheque, Bank) does not include `Other`. So the guarantee still holds that no single part can itself look like a split, and I update both doc comments to name `Other`. Callers that display or branch on the summary mode probably need a look to make sure `Other` reads sensibly. The `Resolve` call in `VoucherService` also drops its `resolveMissingLedger` and `refuseLegacyMode` arguments, so `Resolve`'s parameter list has to match. Tests should pin `SummaryMode` for zero parts (the fallback), one part (its own mode) and several parts (`Other`).